The intermediate level classes (five, six, eight, nine and others) build their activities in local variables called activity0, activity1, activity6, activity1Spell and so on. Those numbers match neither the play slot nor the activity kind, and the level five doc comment has to warn readers about it. Working out which activity plays where means cross-referencing the assignment block by hand, which makes mistakes likely when a level's content or order is edited. I want each activity's name to show what it is and which word set it belongs to, with no change to what any level plays or in what order.

In InitializeActivityDataLevelFive every activity is built first and then placed into slots at the end. The locals carry numeric suffixes: activity0 and activity1 are the two trucks, activity2 and activity9 the word wheels, activity3 and activity10 the memory games, activity6 and activity8 the word searches, activity7 the bingo, and activity1Spell and activity2Spell the spelling lists. The search arrays follow the same scheme, searchWords6 and characters6 beside searchWords8 and characters8. Then activities[0] gets activity2, activities[2] gets activity0, and so on. The doc comment admits that the names do not match the slot positions, so the only way to know the order is to read the final block.

The cause is simply naming. The numbers do not encode anything a reader can use, so every edit to a level means mapping numbers to kinds in my head. The same pattern appears in levels six, eight and nine, and probably in the other intermediate levels, so I want one convention across them all.

The code suggests two other routes. One is to renumber the locals so activityN sits in activities[N]. I am rejecting that because the names still say nothing about the activity kind, and any reorder would force another renumbering. The other is to assign into activities[i] directly as each activity is built, which would make the comment unnecessary. But it would rearrange the method body and mix ordering into construction, and I want a pure rename with no behaviour change. So I am naming by kind, with the first word set unsuffixed and the second suffixed with 2: truck and truck2, wordWheel and wordWheel2, memory and memory2, wordSearch and wordSearch2, spell and spell2, and bingo. The search arrays become searchWords, characters, searchWords2 and characters2. The doc comment loses its warning and just says the play order is the assignment block.

The order itself stays exactly as it is, with the same object going into each of the eleven slots. While checking the mapping I notice that the play-order comment says the second set repeats the same kinds, but memory2 lands in activities[10] after wordSearch2 rather than before it. That is a question about content or wording, not naming, so I am leaving it for a separate look rather than folding it into a rename.

The edge cases are name collisions. The new short names must not clash with other locals in the method or shadow members of the class in a way that changes what a bare name refers to. Names like memory, bingo and characters are generic enough that I need to check each level class for fields with those names. Every reference must be updated consistently: the Problems and WordList setters, the WordGrid constructor call, and each slot in the assignment block. A missed one would fail to compile, and a swapped one would quietly put the wrong activity in a slot. The same care applies to six, eight, nine and whichever other levels share the pattern.

A test should pin down that each slot keeps its runtime type and content. For level five, activities[0] should be a WordWheelActivity with sentence, man, think, say and great. activities[10] should be a MemoryActivity with where, help, through, much, before and great. activities[4] and activities[9] should be word searches built with the "underwater" scene. For bingo, the test should check the type and a word count of sixteen rather than the order, since MixUp shuffles the list each time.